AEAttributeDialog has two problems. When it is created with the constructor that takes an IContainer, it is never added to that container and never initialized. Setting the single attribute ID property only validates the value and has no effect. Both should work as their signatures imply, so the dialog behaves the same however it is built and configured.

The IContainer constructor currently checks that the container is not null and then returns. The dialog is never registered with the container, so it is not disposed along with it, and the shared setup in Construct() never runs. I need to add `this` to the container and call Construct(), which is probably what the parameterless constructor relies on. Construct() likely initializes state such as AttributeIds, so that call is the important one.

The single attribute ID setter calls AEUtilities.ValidateAttributeId and then discards the value. I'll map it onto the multi-selection model. The setter replaces AttributeIds with a new collection, and adds the value only when it differs from DefaultAttributeId, so the default means "nothing selected". The getter probably derives its result from AttributeIds, and I still need to check that it returns the default when the collection is empty. Tests should cover three things: a container-constructed dialog appears in container.Components; setting a real ID produces a one-element AttributeIds; setting the default produces an empty collection.